The robot-count slider in the system settings screen truncates instead of rounding. A slider near the top, such as 0.99, gives 29 robots rather than 30, so reaching the maximum is awkward and the shown count disagrees with where the slider sits. The count should round to the nearest whole robot, so the label matches the slider position and the full range can be reached.

In SystemSet today, the slider value m_pbplayerSlider.m_fValue is first snapped to a whole percent called value. Then value/100 is scaled by 30 and cast to int, which truncates. A percent of 99 gives 29.7 and becomes 29, so only an exact 100 gives 30. Every count sits biased downward by up to almost one robot. m_nRobotCount feeds both m_pbplayerTxt and the label X interpolation by count/30, so the error shows in two places. I keep the percent snapping as it is and wrap the scaled value in System.Math.Round before the int cast. That matches how the music and audio volumes are already rounded a few lines up. The other option, scaling the raw slider value and skipping the percent step, would change more behaviour than this calls for.

Math.Round on a float goes through double and uses banker's rounding by default. Midpoints such as 1.5 come from percents like 5, and those will round to even. I accept that. The result still stays in 0..30. The comments on the count and on the progress bar need rewording, because the bar now shows the rounded percent against a rounded count. A test should pin 0.99 to 30, 0.5 to 15, 0 to 0, 1.0 to 30, and a midpoint case.